The DemoUI sources have a lot of misspelled identifiers. Examples are m_selectdNIC in the PXE boot class, the API method disblePXEBootOnServer, and similar names in the progress, restore and view forms. They make the code harder to search and read, and they get copied into new code. The names should be spelled correctly across the project while behaviour stays exactly the same. Every caller of a renamed member, including the calls into the API caller object, has to keep compiling and working.

In the PXE boot class, the selected adapter is kept in m_selectdNIC. The MAC-matching loop assigns it, and it is then read in two places: by the enable or reconfigure branch, which depends on isRemoteBootEnabled, and when building REMOTEBOOT_PROPERTIES, while a comment says the field keeps its previous value when no adapter matches. disablePXEOnServer forwards to GlobalCaller.g_apiCaller.disblePXEBootOnServer. None of this logic is wrong. The names are simply misspelled, and the same is true in the progress form (disabelPxePro, isScucess), the restore form (resoreButton, restoreLiskDisks) and ViewForm (updateStautsView, lasrPolicyStatus, stopCurrnetActivityMenu, m_currentCongif).

I am renaming the identifiers in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and that would keep the confusion going. The field is private, so inside this class the rename is mechanical. That includes the ref m_selectedNIC.address arguments, which still pass the same storage. The comment mentioning the field has to be updated as well, so that it does not point to a name that no longer exists.

The cross-file rename is disblePXEBootOnServer to disablePXEBootOnServer. The method is defined on the API caller class and called from here and from the progress form, so the definition and every call site must change together or the build breaks. If that method wraps a native export by name, for example through a DllImport entry point, the external symbol probably needs to stay as it is, and that still needs checking. In the restore form, the button's event handler and the Name string change along with the field. Any designer or resource data that refers to "resoreButton" needs a look too.

There is no behaviour to test beyond a clean build. A quick check should still confirm that enabling, reconfiguring and disabling PXE boot reach the same API calls as before.